The cache helpers in Lanvoza.SystemServices wrap integer seconds in redundant explicit casts to double before passing them to AddSeconds. The same noise is scattered through the related cookie and data-provider code. Clean these up so the code reads plainly, with expiry behaviour left unchanged.

The two cache insert helpers compute an absolute expiration as DateTime.Now.AddSeconds((double)seconds) and then call cache.Insert with Cache.NoSlidingExpiration. AddSeconds takes a double, and an integer-like argument widens to double implicitly, so the cast adds nothing. I'm assuming seconds is an integer type here, which I should check against the method signatures. The sibling code has the same leftovers: (double) before days in the cookie AddDays call, (double)(-7) and (double)-i in the sales statistics code, and (string) casts on string literals passed to StringBuilder.Append. Removing them leaves overload resolution unchanged for AddSeconds and AddDays, because each has only one overload, which takes a double. Append has several applicable overloads, but the literals are already string, so the same Append(string) overload is still chosen.

I'm only removing casts. I'm not touching the Now versus UtcNow mix or the dependency and priority arguments. If seconds turns out to be something like decimal, the implicit conversion fails and the build catches it, so compiling is the main check. A small test could pin down that an inserted item expires after about the given number of seconds, just as before.